Roundabout roads build the wrong geometry. For each spoke, the straight stretch from the ring towards its connection point does not end where it should: the mesh either stops short of the point or runs past it. A roundabout of size 30 with spokes on the axes should give a mesh whose horizontal extent is exactly ±30 in x and z. The mesh must reach each connection point and stop there, because otherwise roads look broken where they meet the ring.

In RoundaboutMeshGenerator, each spoke is built in three steps: a straight split, a SemiCircle, then a second SemiSplit that runs from endEnd towards connections[next]. That last call passes connections[next] + toNorm as its first point. That point is probably offset sideways (along the normal) rather than along the spoke direction. If so, the second straight is aimed wrongly and its far edge overshoots or falls short of the connection point. The first straight is probably built from toVec, so using connections[next] + toVec keeps both straights consistent. A deeper rework of SemiSplit seems the wrong fix, since only this one argument is off.

For the test, I place a ring node of size 30 at the origin, set its type to roundabout, and add four spoke nodes 100 away along the axes that belong to no road. I connect the nodes and generate the mesh. Then, for every MeshFilter the ring produces, I assert that the x and z of the mesh bounds are near ±30, which pins down the far edge, and that EngineHost.errors is empty. I leave y out, since the road's height is not the concern.